The game's scripts do not build because several checks for "is this pudding magic?" refer to magic-type enums that do not exist, and each file spells the name differently. In the game-clear manager, the detection of remaining magic puddings must compare against the real "plain, not magic" value so the project compiles and end-of-game checks behave correctly.

The clear manager checks PuddingMagicType in two places. One walks PuddingTile, counts NORMAL puddings and sets isExistMagicPudding when one carries a magic type. The other sets MagicCheck for a NORMAL tile whose magic type is not plain. Both compare against PP_DefType.MAGIC_TYPE.NONE. Other scripts use PUDDING_MAGICTYPE.NONE or PUDDING_MAGIC_TYPE.NONE, which suggests the intended enum is probably PP_DefType.PUDDING_MAGIC, whose plain member is NORMAL. I will point both comparisons there so every caller uses one name.

An alternative the code suggests is a NONE alias, as PP_DefType does for PUDDING_TYPE and DESTROY_TYPE. That does not help here, because the enum type name itself differs from file to file. The pumpkin, hammer and cannon scripts need the same fix, and I still need to grep for any remaining old spellings. A test should pin two cases: a board with a NORMAL pudding that has a non-plain magic type sets both flags, and a board where every NORMAL pudding is plain leaves both false.